Building the file list currently fails entirely when any one entry has no local file info. This happens with web addresses (entries starting with "http") and with single missing files in a larger batch. URL entries should be kept with a zero size. A missing file in a multi-item batch should be skipped instead of aborting everything. Separately, the CSV report breaks its columns when an item's custom text contains the separator, so that value needs quoting.

In the loop over cache, each item goes through LongFileInfo.TryGetFileInfo, and the method returns false the moment one lookup fails. URLs never resolve to a file on disk, so any list containing one is rejected. So is any list where a single file has gone missing. The fix is to record the result as hasInfo. An item without info that starts with "http" (case-insensitive, invariant culture) still becomes a FieldContainer with _StateContainer set to 0 instead of lfi.Length. A non-URL item without info keeps the old behaviour only when cache.Count is 1, so a lone bad path still returns false. In a larger batch it just continues.

I considered skipping every unresolved item, but that would silently drop URLs, and it would turn the single-file failure into an empty success. One edge case: if every item in a multi-item cache is missing, nothing is added and the method does not fail at that point. What happens next probably depends on the code after the loop, which I still need to check.

In the CSV export, ItemCustomText is written raw. I'll wrap it in double quotes when it contains csvSep, and guard against null. Embedded quotes are not escaped.

Tests should cover:
- a URL entry giving size 0
- a single missing file returning false
- a mixed batch that skips the missing one
- custom text containing the separator staying in one column